The checksum helpers for DEA payloads can throw instead of returning a checksum once a payload is reasonably large, which makes uploads fail. Computing and validating the checksum should work for any payload size and give the same results as today.

Both the calculation and `IsValid` gather the byte total by calling `payload.Sum` with a lambda that does `checksum += b`. The captured variable gets the right total, but `Sum` also adds up every value the lambda returns. Those values are the running totals, so that hidden sum grows roughly with the square of the payload length. `Enumerable.Sum` over ints uses checked arithmetic, so on a large enough payload it throws `OverflowException`, even though the result is thrown away. That is true for the `int` accumulator and, later, for the `ushort` one in `IsValid`. Relying on a side effect inside `Sum` is also hard to read.

A plain `foreach` that adds each byte keeps the same accumulators and the same wrapping: `int` masked with 0xFFFF in one place, `ushort` wrapping in the other. It avoids the throwaway sum. Switching to something like `Sum(b => (int)b)` would still run checked and would change how the `ushort` wraps, so the loop is the simpler fix. Tests should check that bytes 1,2,3 still give 0xFFFA, that `IsValid` accepts it, and that a large payload round-trips without throwing.